When a camera blend's completion callback starts another blend, the chained blend misbehaves. It begins before the first blend has reached its final pose, so the camera never lands exactly on the second target. The field of view doesn't follow the blend either. Chained blends should run to their end and settle on the new target and field of view.

Today, when `per` goes past 1 in CameraBlend's update, the callback fires first. Only after that are `m_Active` cleared and the final pose applied with `BlendCamera`. So a blend started from inside the callback gets reset straight away: `m_Active = false` overrides the fresh `StartBlend`, and the old endpoints are blended onto the camera. Field of view is also never lerped per frame. I'll move the callback after the pose and FOV are set, and guard it on `!m_Active`. That way a blend it starts runs from the settled pose and stays active. `SetupBlend` also needs to pin `startFOV` and `targetFOV` to the current `fieldOfView`, so a blend without a new FOV leaves it unchanged now that FOV is applied every frame. I'll update its summary to match.

The test should chain two blends: the first to one transform, the second started in its callback with a new FOV of 40. It should then check that the chain ends, that the camera sits at the second position, and that its field of view is 40.